Local device addresses do not survive a read/write round trip. When a configuration is read, local device addresses are shifted down to skip reserve slots among the heading devices. When it is written back, the AVR telecommand records and the TU/SP conversion tables store the shifted value as is. A device after a reserve slot then ends up pointing at the wrong slot on the device. Writing should restore the original slot numbers so that an unmodified configuration writes back byte-for-byte. Unused entries (all-ones address) must stay untouched.

Right now PackAvrTs writes ts.lokal_adr_device straight into _bytes. PackParameterTu, for both the ushort form and the byte V2 form, writes lokal_adr directly too, and so does PackParameterSp. The read side decrements the address for reserve slots. In the V2 unpack, for example, the code does ts.lokal_adr_device-- and has a comment admitting it does not round-trip. So anything positioned after a reserve heading device gets written one lower per reserve slot it skipped.

I'll add a shared helper that undoes the adjustment. It walks _model.heading_devices from index 0, and each entry whose IsReserving(i) is true adds one to the address. The loop bound is i <= adress, and it rechecks against the growing address, so reserve slots that the corrected address moves past also get counted. It also stops at heading_devices.Count so it never reads past the list. I'm not building a reverse map at read time because that would add state to the model. Recomputing from heading_devices keeps packing a pure function of the model.

The sentinel matters. 0xffff for the ushort tables and 0xff for the byte V2 table mean "unused" and must bypass the helper, otherwise an empty entry would be corrupted. The V2 empty-record check further on still tests the original lokal_adr, so that logic is unaffected. The same fix has to go into the sibling device models: the Encs3mEX SP packer, the Encs3mV2 packers, and the Enmu packers, including its byte-wide SP override. It also has to replace the stale comments. A test should build heading_devices with a reserve slot, unpack then pack, and assert the bytes are identical, including the sentinel entries. It should also cover consecutive reserve slots.